Signed bit fields are decoded as sign-and-magnitude, with bit 0 as the sign. Devices encode signed fields as two's complement, so negative readings come out wrong: bits 0,1,1,1 (least significant first) should read as -2. Signed fields need to decode as two's complement values.

Right now, when Signed is set and reduceBitArray[0] is true, the code treats that bit as a sign. It skips it, copies the remaining bits into one int, and negates the result. That is sign-and-magnitude, keyed on the least significant bit after any reversal. For a two's complement field, the sign lives in the most significant bit, which is the last index of reduceBitArray. The magnitude also has to come from the full field, not from the field minus one bit. So I check reduceBitArray[Length - 1], copy the whole field with CopyTo as before, and subtract 2^Length. For 0,1,1,1 that gives 14 - 16 = -2. The other option would be to invert the bits and add one, but subtracting a power of two is simpler. I do the subtraction in long, so a full 32-bit field doesn't overflow the shift.

The CopyTo limit still holds: the field must be 32 bits or fewer. A 32-bit field with the top bit set already lands as a negative int in array[0]. I should check that subtracting 1L<<32 and casting back keeps it right. The expression array[0] - (1L << 32) with a negative array[0] works out below int range, and the (int) cast truncates, which wraps back to the correct value. A one-bit signed field set to 1 should read -1. Tests should cover that case, the -2 example, a 32-bit all-ones field giving -1, and positive values with the top bit clear, which are unchanged.